The two pseudo region IDs, 1 for the whole universe and 2 for manual (contract) prices, are defined twice: privately in the pricing code and privately in the core helpers that name them "Universe" and "Contract". Nothing keeps the two copies in step, so a later edit to one would quietly split how pricing and the rest of the program read the same region ID. The meaning of these IDs should live in one place that pricing reads from. Prices, history, downloads and manual-price lookups must behave exactly as they do today.

Right now the pricing class carries its own private constants, UniverseRegionID = 1 and ContractRegionID = 2. They drive several decisions. GetItemPrice sends the contract region straight to the manual row. The refresh loop skips the contract region. History rows for the universe are folded into one row per date with a movement-weighted average. BuyLast is filled only for the universe. Download sends 0 as the region for the universe. InRegion lets every order through for the universe. FindPriceRow picks data source 0 for the contract region and 1 for everything else. Core's Helpers class holds the same two values, also private, documented as pseudo regions and paired with the display names "Universe" and "Contract".

Nothing is broken yet. The risk is that the same magic numbers are defined in two places that cannot see each other. If one copy ever changes, Helpers would name a region one way while pricing aggregates or looks up prices for it another way, and no compiler error would flag it.

I want a single definition. The natural home is Helpers. It already documents the meaning and owns the names, and pricing already depends on Core for Helpers.DownloadText. Going the other way, moving the constants into pricing and having Core reference them, would probably need Core to depend on the pricing project. That looks like the wrong direction, though I'd confirm the project references before ruling it out. Keeping local copies and adding a comment that says "keep in sync with Helpers" is exactly the fragility I'm trying to remove. So I make Helpers' two constants public, delete the pricing copies, and qualify every use as Helpers.UniverseRegionID or Helpers.ContractRegionID.

Behaviour has to stay identical, and it should, because the values are the same: 1 and 2 as longs, compared against the same long regionID parameters. Because they are const, their values are compiled into the pricing assembly. That is harmless here, since both build together, but it means changing a value later needs a rebuild of both. The special handling of region 0 remains separate from these constants and keeps mapping to DefaultRegionID in the refresh loop. The history grouping and the data-source choice in FindPriceRow keep their logic; only the name each one reads changes.

Two things still need a check. First, I should search the rest of the solution for other private copies of these IDs, or bare literals 1 and 2 used as region IDs, and point them at Helpers as well. Second, the same pass through Helpers drops the GetRegion(int) overload and puts the location-name summary back on GetLocationName. Any caller that passes an int to GetRegion now needs a long, which should widen implicitly to the remaining GetRegion(long). Still, I need to confirm nothing calls the overload in a way that fails to compile. The handshake and Update changes riding along in those files are separate and don't touch pricing.

No new test is strictly needed, since this is a refactor and the existing pricing tests should pass unchanged. If coverage is thin, a small test is worth adding. It would pin that GetItemPrice for the contract region returns 0 when there is no manual row and never downloads. It would also pin that history saved for the universe region collapses rows sharing a date into one row whose average is weighted by movement. Those two paths are where a mismatch between the constants would show first.